The per-device configuration windows in UsbConfig disagree on what the "unidentified device" value of DeviceType is called. This window checks DeviceType.Unknow. Others check DeviceType.None or DeviceType.UnKnown. This window also still imports BELROVEL.USBLibrary, and some of the other windows do too. The project should use one spelling, Unknown, everywhere, and take DeviceType only from UsbConfig.Model, so the windows build against a single shared model. Behaviour must not change: an unidentified device still leaves the form untouched, blocks config read and write, and re-enables the Read and Save buttons.

This window treats an unidentified device as DeviceType.Unknow in six places. SetControls returns early for it. GetDeviceInfo skips the 0xEC ID read when the type is unknown. GetDeviceConfig and SetDeviceConfig return false for a null or unknown device. The two GetDeviceInfo callbacks behind the read and factory-number handlers re-enable btnRead and btnSave and bail out. The file also has "using BELROVEL.USBLibrary" next to "using UsbConfig.Model". That probably lets DeviceType resolve from the external library, which would explain why each window spells the sentinel differently: Unknow here, None and UnKnown in the other windows.

My fix is to drop the BELROVEL.USBLibrary import so DeviceType comes only from UsbConfig.Model, and rename every use to Unknown. I do the same in the sibling windows, one of which also drops that import, and drops BelrovelServer.Util as well. I keep the existing comparisons exactly as they are rather than rewriting the checks, so control flow stays identical. Removing the import may break any other type this file takes from that namespace. BytesUtil, Device and DeviceConfig are the obvious ones, and the build will tell me whether they resolve from UsbConfig.Model or elsewhere. I also need to confirm that the model's enum actually declares Unknown, and that nothing else still refers to Unknow, None or UnKnown. The DeviceConfig model gains a TcpUdp property in the same pass, but this window does not touch it.

Tests should pin down the behaviour. SetControls(DeviceType.Unknown) must leave the form as it was. GetDeviceConfig and SetDeviceConfig must return false when _Device is null or its DType is Unknown. GetDeviceInfo must not issue the 0xEC read for an Unknown device. In the callbacks, a null or Unknown device must re-enable both buttons.